Changing the database language, through either the Language property setter or the ChangeLanguage method, hands the native layer the API wrapper object when it expects its native object. UserAccess has the same problem. These calls should work with the underlying native objects, and a null argument should still pass through as null.

In the Norvedex.Macro.API namespace, three places pass a managed wrapper straight into NativeNorvedexDatabase. The Language setter and ChangeLanguage give it a NorvedexLanguage, and UserAccess gives it a NorvedexUser. The getter already goes the other way: it wraps the native result with CastIfAny<NorvedexLanguage>. So the native side probably deals in raw native objects. Handing it the wrapper either fails to convert or reaches the native code as the wrong kind of object. I still need to check what the native method signatures actually take.

The fix is to unwrap with value?.NativeObject, language?.NativeObject and user?.NativeObject. The null-conditional keeps null meaning what it means today, which for UserAccess is "current user". I'll change all three call sites together, so the setter and the method keep identical effects as their comments promise. The UserAccess comment should then say that the native object behind the wrapper is passed.

Tests should set a language through both paths and check that Language reads it back. They should also check that UserAccess(null) and UserAccess(someUser) return the access for the current user and for the given user respectively.